Error records from printer firmware that lacks the structured fault contract are not sorted reliably by what their text says. Empty records and the printer's own internal diagnostics should be hidden. Real faults should show as faults, and job records should show apart from ordinary activity. Without that, users see noise or miss genuine faults. The rules should be pinned down by tests.

Legacy firmware sends error records whose only meaning is in their text: the error, message and state fields, or the raw payload. I am making the sorting of these records one policy in Core. `PrinterLegacyErrorRecordPolicy.Classify` takes the classification text and an optional parsed `WpcpV2FaultEvent` and returns a `PrinterLegacyErrorRecordDisposition`. The order of the checks matters. Suppression comes first: a record is suppressed if it is an internal diagnostic, meaning its fault is internal per `PrinterFaultPresentation.IsInternalDiagnostic` or its trimmed text starts with "internal", case-insensitively. It is also suppressed when there is no parsed fault and the text is blank. Next, a parsed fault or any fault word such as "error", "fail" or "timeout" makes the record a Fault. Fault has to be checked before the print words, so "heater timeout printing" lands on Fault and not Print. Text containing "print", "job", "gcode" or "file" is Print. Everything else is Activity.

The places that sort these records today probably still need to be switched over to this policy. A data-driven test in the existing printer test file covers five cases: empty text, the "internal" prefix, a fault word mixed with a print word, a plain job record, and a plain state such as "idle". All cases pass a null fault, so the result depends on the text alone.